This view model no longer compiles. The lazily built commands for project point, intersect line, slice, extended slice and collection slice call handler methods by names that do not match the handlers the class actually has. The two places that build the "RunoutPointIntersectPoints" review section also call the AnalyzeCADSectionView constructor with fewer arguments than it now takes. Sibling view models have the same kind of breakage. I want this class to build again, with each command running the handler it was always meant to run, and with the runout review sections still being produced.

Each command property here follows one pattern. It checks whether its backing field is Nothing, creates a RelayCommand whose execute lambda calls a handler and whose CanExecute always returns True, and then returns the field. Right now the lambdas call Command_ExecuteCADProjectPoint, Command_ExecuteCADIntersectLine, Command_ExecuteCADSlice, Command_ExecuteCADSliceEx and Command_ExecuteCADCollectionSlice. The runout logic builds an AnalyzeCADSectionView from a name, a point list and _StartCADPointView.Cmd. It adds that view to AnalyzeCADSectionViewList and then rebuilds the observable collection and the ListCollectionView from that list.

There are two compile errors. The handlers follow a "command name plus Execute" naming scheme, not "Execute plus name", so none of the call sites resolve. The AnalyzeCADSectionView constructor now takes two more Double parameters after the command. The other view models are being fixed for the same kind of drift in the same way: their handler references are renamed, Windows types are fully qualified as System.Windows, and missing command fields are declared. So this is a consistency repair, not a change in behaviour.

For the handler calls I point each lambda at the existing method: Command_CADProjectPointExecute, Command_CADSliceExecute, Command_CADSliceExExecute and Command_CADCollectionSliceExecute. The intersect-line handler is CommandCADIntersectLineExecute, which has no underscore after "Command". The call has to match that declaration exactly, so I still need to check where the handler is declared. I could rename the handlers to fit the old call sites instead. That would pull in every other file that references them, though, while fixing the call sites keeps the change inside this class. I keep the Command_CADIntersectLine property writing into _Command_CADIntersectPoint as it does now, because changing that field is outside this repair.

For the constructor I pass Double.NaN for both new values at both call sites. These runout sections, including the fallback section that the comment says is added even when the list is empty, have no meaningful value for those parameters. Zero would look like a real measurement, and NaN reads as "not set". Adding an overload or making the parameters Optional would also compile. But AnalyzeCADSectionView is shared, and hiding the new parameters would let future callers leave them out without noticing, so I prefer to state the unknown value explicitly where it is used.

NaN has one edge case. Any comparison with NaN except inequality is False, and NaN formats as "NaN". I need to check how AnalyzeCADSectionView uses the two values, in bindings, sorting or threshold checks, to be sure NaN shows as an empty value and does not wrongly pass or fail a check. The empty-list path is the most likely one to show this, because it still creates a section. The surrounding collection rebuilding stays as it is.

A test should first confirm that the project builds. Then it should run each of the five commands and confirm that the matching handler runs. It should cover one runout case where the direct reference-diameter list is empty and one where it is not. In both it should check that a "RunoutPointIntersectPoints" section is added to AnalyzeCADSectionViewList, is reflected in AnalyzeCADSectionListCollectionView, and carries NaN for the two new values without throwing.